Several scripts hold local variables that are assigned and then never used. Examples are a `_Rack` fetched in `Start`, a copied `rack` index in `SetMatch`, and unused `fach` and `EventTrigger` lookups. They trigger compiler warnings and clutter the code. Remove them with no change in behaviour.

In `nonTinder.Start` I fetch `mainImage.GetComponent<_Rack>()` into `currentRack` and never read it before calling `SetMatch`. `SetMatch` itself copies the `rack` field into a local `currentRack` only to pass it four times. The first is a dead lookup. The second is a needless alias, and it also reuses the same name, which makes the two methods harder to read. I drop the lookup and pass `rack` directly to `SetRack`, `GetTitle`, `GetFirstSentence` and `GetExhibitText`.

Could reading the field directly change results? Nothing between the copy and its uses reassigns `rack`, so it cannot. The same dead-local pattern shows up in `Tinder.Start` and in the `fach` reads and the `EventTrigger` fetch in `nonTinderDrag`, and a needless alias shows up in `DetailPerspective.LoadAdditionalSprites`. I clean those up alongside and drop the `EventSystems` using that becomes unused. There is nothing new to test. The existing match display and drag behaviour should stay identical, and the build should show fewer unused-variable warnings.